When I open the fillable porosity dropdown and close it on the value that is already selected, the groundwater inputs are still treated as changed and everything downstream reacts. Closing on an unchanged value should do nothing, as it already does for "Please choose...".

In Gwfcmb_DropDownClosed the early exit compares Gwf(GwNo) with Gwfcmb.SelectedIndex / 10. That division yields a Double, but the stored value is written with CSng, so Gwf holds a Single. For the comparison the Single is widened to Double, and for most tenths such as 0.1 or 0.3 the widened Single is not equal to the Double tenth. So the check fails and GwInputsChanged runs even though nothing changed. Values that happen to be exact in both types, such as 0 or 0.5, already behave correctly, which probably explains why this goes unnoticed for some selections.

The simplest fix is to wrap the comparison side in CSng, the same conversion the assignment just below uses, so both sides go through identical rounding. I prefer that to an epsilon tolerance because the values come from one fixed source, the item index, and matching conversion is exact. A test should pick each index, close the dropdown again on the same index, and check that GwInputsChanged is not called the second time.